The grid's add-new box renders malformed HTML: table cells and rows are opened but never closed, because the closing writes emit empty strings. Browsers then guess the structure and the box's layout can break. It should produce well-formed table markup.

In the RenderAddNewBox region, the code writes opening table, row and cell markup. The calls that should close them pass empty strings to w and swl. This happens in both branches: the one that loops over rows and per-band cells, and the other one, which calls RenderAddNewBoxItemBand for each column. It also happens for the two outer wrappers that end after each siw("</table>"). The result is that every cell and row stays open, and the nested tables sit inside unclosed cells.

The fix is to put the real closing text into those same calls. That means "</td>" after each cell, "</tr>" after each row, and "</td></tr>" after each inner "</table>", so it matches the outer wrappers that were opened. I keep the existing writer calls and indentation rather than restructuring. The `else w("")` branch before the cell close is a separate empty write, and I leave it alone. A test should render the add-new box in both branches, including flat view with a single band, and check that the td, tr and table tags balance.